The article REST calls build their URLs on a different base address than the rest of the client, and each one works out its "time" field with its own inline Unix-timestamp conversion. The article list, comment list, add-comment and reply requests should post to the same site base as the other calls and take their timestamp from the shared helper, so all requests agree. The single-article fetch and the article like/dislike calls are no longer wanted and should be dropped, along with any import only they needed.

Each method in the Articles partial class builds a FormUrlEncodedContent with user_id, access_token, the session key from GetUserKey(SessionInfo.Js), and a "time" value from PlayTubeUtils.DateTimeToUnixTimestamp(DateTime.Now).ToString(). It then posts through HttpClientProvider.RetryAsync with 4 as the count, to InitializePlayTube.MainApiUrl plus a relative RequestUrlConstants entry. The status string in the parsed reply decides the result, never the HTTP code. That holds for the article list, the comment list, the add-comment call and the reply call. A comment on the single-article call already warns that MainApiUrl has to end exactly where the constant starts, or the path joins wrongly.

This is a problem of inconsistency. The other rest-call files in this group already produce "time" with ApiRequest.PostTimestamp() (the old comment delete call used it), and they read settings the same way everywhere. The article calls repeat the timestamp conversion in every method and use a base URL the rest of the client does not. I want them on InitializePlayTube.WebsiteUrl and on the shared helper, so a fix to the timestamp format or the site address happens in one place. I keep the field name "time" literal here rather than switching to ApiRequest.GetTimestamp() for the key, because the article endpoints are built around that name and the field name is not what I am changing.

GetArticleAsync and AddLikeDislikeAsync are going away. The fetch call had no guard and no catch, so network and JSON errors reached the caller. The like/dislike call passed likeType through unchecked. Neither needs reworking if nothing calls it. Before I delete them I have to search every caller of Requests.Articles.GetArticleAsync and AddLikeDislikeAsync and confirm that none remain, or remove those call sites too. Otherwise the build breaks. Other files in this set are also trimming unused calls and imports, so this matches.

For imports, I drop PlayTubeClient.Classes.Exception, which probably only the removed methods needed. The remaining methods still deserialize into ErrorObject on the failure path, though, so I need to check that ErrorObject still resolves through another namespace, most likely PlayTubeClient.Classes.Global. I add PlayTubeTv.Helpers.Controller so ApiRequest resolves. PlayTubeUtils may then have no users in this file, but other files probably still use it, so I leave it alone.

The risky edges sit in the values, not the structure. WebsiteUrl has to end in a way that joins cleanly with ApiV5GetArticles, ApiV5ArticleGetComments and ApiV5ArticleAddReply. If it lacks or doubles a separator, every article request goes to a wrong path and just returns the 400 branch with whatever comes back. PostTimestamp() also has to return the same seconds-based string the server expects, and it should not apply a different time zone than DateTime.Now did. The add-comment call keeps its own guard and try/catch structure, and I only change its timestamp there. In the hunks I am editing, I leave the status-string checks and the retry count as they are.

A test should check that each remaining article request posts to WebsiteUrl joined with the right constant and carries a "time" value equal to what ApiRequest.PostTimestamp() produces at that moment. It should also check that a reply whose status is not the true string still maps to 400 with an ErrorObject, and that the project compiles with the two methods gone and no stale callers.